The button panel controls expose their OK, close and cancel buttons under one set of names, btnOK, btnClose and btnCancel. frmGefahrstoff still refers to the old names when it assigns the form's AcceptButton and CancelButton. It should use the current names so the form builds again and Enter and Esc trigger the right buttons.

In frmGefahrstoff, the form's AcceptButton and CancelButton are set in two places, once in the load path and again before the handlers are attached. Both still point at ActionButtons.OkButton and ActionButtons.CloseButton. Other forms that use these panels still reach the buttons under older names such as SaveButton, ButtonOk, CancelButton and btnAbbruch, and the same form's change-check code still reads ActionButtons.SaveButton.Enabled. So the old members probably no longer exist. I rename both spots to btnOK and btnClose. I don't add alias properties on the control that keep the old names, because the other forms are moving to the single naming, and aliases would keep two names for the same button.

Nothing else changes in these routines: the ObjID check, offTop and the AddHandler calls stay as they are. I should still search for any remaining OkButton, CloseButton, SaveButton or btnAbbruch references on these panels. A test should open the form and confirm that Enter fires OK and Esc fires Close.